The deck editor mishandles two things. First, when the screen is squished, card list items that are removed from the library or deck lists go back into the full-size pool, even though they were taken from the mini pool. The next time an item is taken from a pool, the wrong size can turn up. Second, from the load-chosen-deck popup, cancelling (or pressing Escape) returns to the load-deck popup, but the editor's state drops to Default while the popup is still on screen, so input is handled as if no popup were open. Items should go back to the pool they belong to, and the state should stay Popup until the whole popup is dismissed.

In every place where a card list item is taken down, the editor returns its GameObject to The.One.cardListItemPool. That happens in the two container-clearing loops and in the two paths where a combat card's quantity reaches one or less, one in the library scroll list and one in the deck scroll list. There is also a cardListItemMiniPool that is probably used when The.One.mainCamera.isSquished. Always returning to the full pool sends mini items to the wrong pool, and in time the pools get mixed up. I'll pick the pool with the same isSquished test at each of the four return sites. That keeps the decision next to the pool names and needs no new helper. The weak point is that it assumes isSquished is the same when an item is returned as it was when the item was taken. If the squish state can change while items are live, that needs a separate look. I'm not tackling it here.

The popup bug is about ordering. LoadChosenDeckCancelTapped sets state to State.Default, hides the chosen-deck container and shows the load-deck container again. So a popup is visible while the state says none is. This method should set State.Popup instead. PopupCancelTapped currently sets Default first and then calls LoadChosenDeckCancelTapped. Once that method sets Popup, the order would leave the editor stuck in Popup after a full cancel. So PopupCancelTapped has to call LoadChosenDeckCancelTapped first and set Default afterwards, and only then hide the save and load containers.

I should check any other callers of LoadChosenDeckCancelTapped, in case one expects it to leave the state at Default. The Escape key handling probably routes to it when the chosen-deck popup is open. That path is the case I want fixed.

For tests, the existing deck editor test taps loadDeck3Button, presses Escape and checks that loadDeck3Button shows. It should also assert that Editor.state equals DeckEditor.State.Popup at that point. The test then taps loadDeckCancelButton and checks that the popup container is inactive. That covers the full-cancel path. For the pool fix, a useful test would remove an item while squished and assert that it lands in cardListItemMiniPool and not in cardListItemPool.